Each DbFile subclass resolves a child name under a different method name: ResolveEntry, ResolveChild2, Resolve2. Callers such as the path resolver and the Dbf command-line entry point cannot go through the base type in a uniform way. Child resolution should be one contract on DbFile that every file kind overrides.

Today this class exposes ResolveEntry(name, extension). It checks for a protocol prefix with DbFile.IndexOfProtocol and resolves the entry. When a path points into an archive and text remains past the suffix, the archive branch calls archive.ResolveEntry on that remaining entry name. The other file kinds do the same job under other names. The memory-protocol one uses Resolve2, and the archive reader one uses ResolveChild2 to delegate to ArchiveReader.Resolve. So nothing on DbFile ties these together, and a caller holding a plain DbFile has no single method to call. I declare one abstract ResolveChild3(string, string) on DbFile, throwing SQLException, and have every subclass override it.

I could keep ResolveEntry and make the others forward to it. But a single abstract member makes the compiler enforce the contract across all subclasses. Renaming touches every override plus both call sites: the archive branch here and the Dbf main, which opens a table with extension "DBF". Any subclass not yet renamed will fail to build, and that is the check I want. A test should resolve a child through a DbFile-typed reference for a disk file, an archive entry path, and a memory-protocol name.